In the load-configuration click handler, the local window variable is named IQDeviceWindow. That name reads like the device model and sits right next to the class member IQDevice and the namespace IQDevice. The handler is hard to follow. Rename the local so it clearly means the load dialog. Behaviour must not change.

LoadConfigButton_Click creates a SaveLoadConfigWindow with (false, null) and stores it in a local called IQDeviceWindow. It hooks the window's Closed event and then shows it modelessly with owner set. In the handler, if the window's IQDevice is non-null, it does four things: disconnects the current IQDevice, passes the current Logger to the new device, calls SetModel, and logs the SaveLoadPath. The trouble is that the handler uses IQDevice (the current model), IQDeviceWindow.IQDevice (the loaded model) and IQDeviceWindow side by side. The near-identical names make it easy to confuse the old model with the new one, and that is exactly the distinction the disconnect and logger handover depend on.

I'll rename the local to loadWindow everywhere it appears, including the captured use inside the Closed delegate. The delegate captures the variable, so every reference has to change together or the code won't compile. I'm not changing the flow, the null check, or the order of Disconnect, Logger handover and SetModel. SaveConfigButton_Click probably uses a similar local and may deserve the same rename, but I still need to look at it. A rename like this needs no new test. Existing behaviour tests for loading a config should still pass.